When code does `dollars.Cash += 100` while the money counter is still animating toward an earlier value, the new target is built from whatever number the animation has reached so far. Money is then lost or wrong. Adding to `Cash` should always build on the last amount that was set, so the label and the saved money end up correct.

Right now the `Cash` getter returns `_money`, which is the running value the counting animation has reached. The setter stops all coroutines, and `_money` keeps its partly counted value. So setting `Cash = 5000` and then doing `Cash += 100` a step later reads something like 1200 and sets the target to 1300. The 5000 is lost. I fix this by keeping a separate `_cash` field that the setter assigns first and the getter returns. `_money` stays the animation's own display state, and the setter's logic for choosing between increasing and decreasing is left unchanged. I considered snapping `_money` to the target inside the setter, but that would kill the animation. It makes more sense for the getter to report the intended value.

The test should load a `DollarsN` with a `Text` label and set `Cash` to 5000. It then steps only briefly so the count is mid-way, adds 100, and runs long enough for the count to finish. It should assert that `StaticData.PD.Money` and the label text both end up at 5100.